When the site spec gains a new surface preparation step after a surface preparation record has already been saved, reopening that record breaks the method and extent tab. The new, unsaved step sorts to the top, and rows no longer line up with the saved extent data. The new step can show the saved step's standard, and the saved step's row may find no data at all. Reopening the record should show the new step with no standard picked ("Select"), and the saved step should keep its own standard and extents. Edits and extent screens must also act on the right step.

Today every row is tied to stored extent data by position. `finalMEDataList` is sorted by `StepId`, which puts unsaved steps (StepId 0) first. Row `pos` then reads and writes `sM_IR_InspectionRecords.StepExtentInfo[pos]` everywhere: in `PopulateActualQualityData`, `WhenExtentValuesAreNull`, the recommended and actual extent updaters, the spinner handler, the free-text watcher and the `PropertyChanged` subscription. `AddMEDataToIR` appends an empty entry only when `StepExtentInfo.Count == index`. It runs after `StepExtentInfo[pos]` has already been read, and it takes its step id from `surfacePrepGridList` rather than from the list the rows are built from.

That breaks as soon as a step is added to the site spec after a save. The new step has StepId 0 and becomes row 0. Row 0 then reads entry 0, which belongs to the saved step, so the new step shows the saved standard. The saved step moves to row 1 and reads index 1 before anything has been appended, so it probably runs past the end of the list. The root cause is that both lists are assumed to share the same order and length, and the sort breaks that.

I could reorder `StepExtentInfo` to match the rows, or change the sort. Both keep the fragile positional coupling and would reorder persisted data. Instead I'll look up each row's entry by identity. A small helper, `StepExtentOf(pos)`, returns the `StepExtentInfo` entry whose `SurfacePrepStepId` equals `finalMEDataList[pos].SurfacePrepStepId`. Every indexed access goes through it. View tags keep carrying the row index, and only the lookup changes. `AddMEDataToIR` now checks whether any entry exists for the row's step id and adds one if none does. It takes the id from `finalMEDataList`.

Ordering matters now. The helper uses `First`, which throws when no entry matches, so `AddMEDataToIR` has to run before the first read, ahead of `PopulateActualQualityData`. The cast `(long)...ReferenceCode` throws on null, so a new entry gets `ReferenceCode = 0`. That code is probably the list's "Select" entry, which is exactly what the new step should show. The linear search per access is fine for the handful of steps a record has. If two rows ever shared a `SurfacePrepStepId`, they would share one entry. I'm assuming step ids are unique within a record, and that assumption is worth confirming.

The extent screens are launched with `INDEXVALUE`, which currently sends the row tag. `SurfacePrepMethodExtentActivity` probably indexes `StepExtentInfo` with that value, so I'll pass the entry's own position, `StepExtentInfo.IndexOf(StepExtentOf(pos))`, instead. I still need to check how that activity uses the index. The comments that describe the positional pairing need rewording too.

The test should prepare a surface and save it, then insert a further step into the site spec with a new id, a different surface prep method and the next sequence number. After that it reopens the record and switches to the method tab. It should check the method labels in row order, the new "Other: free-text" step first and then "Blasting". It should also check the selected standards: "Select" for the new step and "Sa 2½" for the saved one. That pins down both the ordering and the correct pairing of each row with its own data.